Several dialogs lose numbers the user types. Under Mono, a value typed into a numeric field stays only in the field's text until the field loses focus. Clicking OK straight away in Image Properties (Freeze), Animation Properties (Freeze and Loop) or a dynamic panel's properties (index) stores the old value instead of the typed one.

Separately, $ Commands puts its new text panels into the wrong timeline list once more than one list exists. They should go into the list the user is looking at.

Both behaviours should be fixed and covered by tests.

The properties dialogs read the numeric control's Value as soon as OK is clicked. Image Properties copies numFreeze.Value into TrenutniDO.Freeze. Animation Properties does the same with numFreeze and also uses numLoop. The dynamic panel dialog copies numIndex.Value into dpIndex. Under Mono, a NumericUpDown only turns its edit text into Value when the field is left. If the user types a number and clicks OK without tabbing away, Value still holds the previous number, and the dialog stores that. The same behaviour was already dealt with for $ Commands, Text Properties' Top and the sequencer simulator. These three dialogs were missed.

My fix is to commit the text myself at the top of each btnOK_Click, before anything reads Value. I parse the field's Text with decimal.TryParse, clamp the result between Minimum and Maximum, and assign it to Value. If the text does not parse, Value is left alone, so a blank or garbled field keeps the last good number rather than throwing. Clamping matters because assigning an out-of-range number to Value throws, and a clamped value is closer to what the user meant. In Animation Properties I apply this to both numFreeze and numLoop with a small loop over the two controls. Relying on the protected validation of the edit text, or on forcing a focus change, would tie the fix to toolkit behaviour that is exactly what differs under Mono. Parsing Text is explicit and behaves the same everywhere. Under .NET it is harmless, since Text and Value already agree there.

The $ Commands problem is different. The code that builds the panels picks its target as tabControlTimeline.TabPages[iBrojacListi]. That counter probably tracks the lists created rather than the one selected, so after several lists are added the panels land in another tab than the one shown. The fix is to index by tabControlTimeline.SelectedIndex. The doc comment on the appending method currently says it uses tab iBrojacListi, so it needs to say "the tab shown" instead. I still need to check whether a SelectedIndex of -1 can reach this point, for example with no tabs at all. Every caller I expect has at least the first list.

For tests, the first one adds three lists so there are four, selects the first, and runs $ Commands with "$T". Only the first tab should gain a panel, so the counts per tab are 1, 0, 0, 0.

The second test covers the typed numbers through a helper. The helper opens a dialog, types a series of values into a named field, and leaves each one except the last with a simulated lost focus. The last value stays only as text when OK is clicked. I add a 96 by 16 bitmap to folder 5 and type 50, leave the field, then type 7 before OK; the stored Freeze must be 7, not 50. This also shows that the committed intermediate value is overwritten by the final text. Next I add a two-frame GIF to folder 7 with Freeze 5. Then I add a dynamic panel and open its properties with index 3. The assertion reads Freeze on the first two panels and dynamicPanelIndex on the third: 7, 5, 3.

The test class summary also needs updating, so it lists the Freeze fields, the panel index, and $ Commands going onto the list shown.